When the phone can't reach the server, toggling the "Record Conferences" (RecordingEnabled) switch crashes the app: the failed update call throws and nothing catches it. The toggle should fail gracefully. The app should keep running, and the switch should snap back to its previous state, just as it does when the server refuses the update.

The checked-changed handler reads the active PIN and the user settings from BlobCache and calls UpdateConferenceRecordingEnabled. It handles only one failure: a response that is not a success status. In that case it sets mSystemCheckedChanged and flips RecordingEnabled back. If the server is down, the awaited HTTP call probably throws instead of returning a response. The exception escapes the async event handler and kills the app. The cache reads can throw too, for instance when a key is missing.

I'll wrap the whole sequence, cache reads included, in a try. The catch logs the exception with Console.WriteLine and does the same revert as the non-success branch. That way a refused update and an unreachable server look the same to the user. Setting mSystemCheckedChanged before flipping the switch matters, so the revert doesn't start a second update. The same gap exists on other screens' ReactiveCommands, which need ThrownExceptions subscribers so they don't fault. The test should stop the server, toggle the switch, and check that the screen shows no "FATAL" and that RecordingEnabled is back to [x]. That needs a way to stop the test server, and the device runner has to count a "screen" command that comes as the next line of the script.